When stream copy fails during video conversion, the re-encode fallback passes no codecs and leaves the choice to ffmpeg for every output format. Conversions to the usual containers should come out as H.264 video with AAC audio, at a predictable speed and audio quality, so other players and editors can open them. WebM, MPEG and Ogg cannot hold those codecs and must keep getting their own. Compression and watermark export should make the same choice up front, not patch their ffmpeg command afterwards.

ConvertVideo first tries a plain stream copy. If that fails, it runs one re-encode with only `-crf` and the metadata options, so ffmpeg picks its default codecs for whatever container the output path names. That default suits WebM, MPEG and Ogg, which is why `NeedsOwnCodecs` exists. For the other containers it means the codecs are whatever ffmpeg prefers for that format, with no preset and no audio bitrate. I want those to come out as libx264 with `-preset veryfast` and AAC at 192k.

So I split the fallback into two steps. If the copy fails and `NeedsOwnCodecs(outputPath)` is true, I run the codec-free re-encode. If the result is still false, I run the explicit libx264/AAC command. For a WebM or Ogg target, that last step only runs after the container-native attempt has already failed, and it will probably fail too, since those containers reject H.264/AAC. I leave that alone here. Paths that do not need their own codecs go straight from copy to the explicit H.264/AAC encode.

In the compression method the builder currently appends `-c:v libx264 -preset veryfast` and `-c:a copy`, then strips them with `StringBuilder.Replace` for the special containers. That only works while the appended text matches the replaced text exactly, spaces included. I would rather choose the options as I append them: `-crf` alone for own-codec targets, the libx264 options plus `-c:a copy` for the rest. The watermark export in the other view model has the same shape, with `encoderOptions` overwritten after the encoder branches. There the own-codec case becomes the first branch, ahead of the hardware encoders. Tests should pin down the arguments for .mp4 versus .webm targets. For .mp4 that means the explicit codec fallback after a failed copy. For .webm it means no libx264 or `-c:a copy` in the compression command.